SaveManager has several local variables with meaningless placeholder names: `text` for the save file contents, `item` for the story event being checked when achievements are rebuilt, and `num`/`num2` in the "last saved" message helper. Anyone maintaining the save loading, the achievement backfill or the elapsed-time text has to work out what each value means from context. Please give these locals names that say what they hold. The load, achievement and message behaviour must stay exactly as it is, including the thresholds and the localized strings.

In the load path, SaveManager reads the whole file with File.ReadAllText and passes it to FromJSON<SaveFile>. Calling that string `json` states what it is. The achievement backfill runs only when saveFile.unlockedAchievements is null. It loops over saveFile.storyEvents.completedEvents and maps each event through StoryEventsData.GetAchievementForEvent. It skips NUM_ACHIEVEMENTS and anything already in the list. The loop variable holds a completed event, so `completedEvent` fits better than `item`.

GetTimeSinceLastSaveString is where vague names hurt most. `num` is Time.time minus lastSaveTime, which is seconds. `num2` is the floor of that divided by 60, which is whole minutes. I am renaming them `secondsSinceSave` and `minutesSinceSave`. With those names the branches are easier to follow. Under 2 seconds gives the singular seconds message, and under 60 gives the formatted seconds count. Otherwise the floored minutes value is compared with `<= 1f` for the singular minutes message, and anything else gets the formatted minutes count. The existing comment's examples (1.4s, 45.6s, 150s) already describe these values, and they read more naturally against the new names.

I am keeping this to renaming only. It would be tempting to tidy the else-after-return or restructure the threshold checks. Doing that would mix a behaviour-sensitive edit into what should be a purely mechanical change. Every comparison, format string ("0") and Localization.Translate key stays identical. The try/catch around FromJSON and TestSaveFileCorrupted also stays as it is. All these names are local to their methods, so nothing outside the file needs updating. I only need to check that none of the new names collide with fields or other locals in scope.

A test should pin down the time message at each boundary: just under 2s, exactly 2s, just under 60s, 60–119s, and 150s. It should also check that an old save with null unlockedAchievements gets the achievement for each completed event that maps to one, with no duplicates.